The code that removes a smiling face's GameObject and the mesh built for it is copied word for word into three places: when the component is destroyed, when a new night begins, and when a face finishes fading out. Each copy must destroy both the shared mesh and the object. If one copy is later changed and the others are not, mesh leaks can come back. I want this teardown to live in one place so all three paths stay identical, with no change in behaviour.

Right now OnDestroy, DebutNuit and the fade-out branch of the update loop each destroy a face the same way. They call Object.Destroy on the MeshFilter's sharedMesh and then on the GameObject itself. The mesh has to go too because each face gets its own mesh from CreerVisage, and destroying the GameObject does not free a sharedMesh. Having the same two calls in three places is a quiet risk. Any later tweak, such as a null check on the MeshFilter or a change in how the mesh is owned, would have to be made three times.

I'll add a small private static helper, Effacer, next to the other static helpers near DevantPorte and Devant. It takes the face's GameObject and does both destroys in the same order as today. Each call site keeps its own guard. OnDestroy and DebutNuit still skip entries whose go is null. The fade-out branch still calls the helper only after disparition passes 0.7f, and it still does RemoveAt and continue afterwards. So the helper doesn't need its own null handling, and the list bookkeeping stays with the callers. A comment on the helper will say the mesh belongs to that one face alone. That is the reason it's safe to destroy it.

Nothing outside this file needs to change. To test it, I'd check that a face which fades out, every face alive when a new night starts, and every face alive when the component is destroyed all leave behind neither their GameObject nor their mesh. I'd also check that the list ends up empty in the last case.